Several UI tests need to answer a window or dialog that the program opens modally, such as a yes/no question, the group picker, the main window or the work notice. Today each test builds its own polling timer and stops it in its own way, at its own point. That is easy to get wrong, and a new tick can fire while the previous one is still acting on a window. I want one shared way to poll every 200 ms on the windows' thread until a step reports it is done, with overlapping ticks ruled out, and all these tests moved onto it.

Four places in this test class build the same thing: a WinForms Timer with a 200 ms interval whose Tick handler looks through Application.OpenForms for a window and acts on it. This happens in RespondreSi, in the group-change part of the configuration test, in the test that creates a personal group and waits for frmEvdaLio, and in the work-notice test that waits for frmAvisTreball. Each handler calls rellotge.Stop() by hand once it finds its window. The dialogs the program opens block the test's own code until they close, so a timer is the only thing that still runs and can close them. That is why the pattern keeps being repeated.

The weak point is that the timer keeps running while the handler works, until that handler stops it. If a step does something that spins a message loop, such as PerformClick on a button or setting a DialogResult that closes a modal form, another Tick can arrive before the first one returns and run the same lookup again on half-changed state. In the group-change handler there is also a gap where the first branch clicks the "Segon" button while the timer is still running. The stop only comes later, in the branch that finds the new main window. Each copy handles this a little differently, and that is hard to reason about.

I want one helper, FinsQueFet, that takes a Func<bool> step. Each Tick stops the timer first, runs the step, and starts the timer again only if the step returns false. Ticks then never overlap, and no step has to remember to stop anything; it only reports whether it is finished. RespondreSi becomes a one-line call whose step returns whether it found and answered the MessageBoxForm. The other three tests return their existing flags: principalNova, principalOberta and avisObert. I prefer this to keeping the per-test timers and just moving Stop() earlier in each one, because that leaves four copies to keep in sync. A plain polling loop with sleeps will not work either, since the test code is blocked behind the modal dialog while it waits.

One edge case needs a close look. In the group-change step, the click on the "Segon" group now happens while the timer is stopped. If that click blocked in a new modal loop before returning, nothing would poll for the new frmEvdaLio and the test would hang. The old running timer could have found the window from inside that nested loop. So I need to check that choosing a group closes the groups window and returns, rather than blocking in the click. The triat flag still guards against clicking twice. The step must keep returning false until the new main window has been handled.

Everything else stays as it is. The Clicar calls that open each dialog come after the helper is armed, Entorn.Esperar still waits up to 20000 ms for principalOberta, and the reflection call to ComprovarTreballActiu is unchanged. The helper gets a short doc comment explaining why it exists: dialogs hold the test's code, but timers still run.

The existing tests are the check. Configuracio with the group change should still assert principalNova and the new GrupId. The personal-group test should still see the main window open. The work-notice test should still click the notice's button once it is enabled. Any test that relies on RespondreSi should still get its question answered with Yes. If one of them now hangs, that most likely points to a step that blocks while the timer is stopped.